After savclusters3 there is no step that groups the changed reference points into clusters and fills in the per-cluster results. The cluster viewer (Form3), the stereoplot and the concordance scoring all read per-cluster lists and PuntosFinales, so they have nothing consistent to show or score. Changed points that lie close together should form one cluster, with clusters numbered in a stable order. Each cluster needs its point count, position, volumes, area, colour, intensity and orientation statistics. The viewers must also find each cluster's own points and plot them correctly.

savclusters3 already searches the grid of reference points. It takes a neighbourhood of point_step cells, from NumericUpDown3 divided by NumericUpDown8, plus one, and it reads refer and contadomax per cell. The readers downstream expect a fixed layout. Estereoplot walks from valorinicial for MLNumberCluster(n) slots. Form3 shows one selected point through valorinicial and NumericUpDown2. The scoring loop in Estereoplot runs over MLCx.Count and reads MLPositiveVol, MLPredo_1_Mean and the other lists by cluster index. None of that works until a step builds the clusters and fills those lists with one entry per cluster.

I define a cluster as a connected group of reference points. A point qualifies when Referencia_NoReferencia holds and Predomini1 is 1 or 2, and two qualifying points link when they are closer than NumericUpDown3. I store PuntosFinales as cluster 1's point indices, then cluster 2's, and so on. That way valorinicial is simply the sum of the earlier MLNumberCluster counts, which is what the readers already assume. I grow each cluster breadth-first and use PuntosFinales itself as the queue, so I need no extra structure. A visitat array keeps each point in exactly one cluster. Seeds come from the same i, j, k grid scan savclusters3 uses, so the numbering is deterministic.

I could compare every pair of points, or run a union-find over all pairs. Both ignore the grid that is already built and would cost quadratic time on large clouds. So I locate each point's cell as (cX − xmin)·redux and the same for y and z. I believe that is how the grid is filled, but I still need to check it against carregarmodels. I then scan point_step cells each way, clamped to 0 and to amplex, ampley and amplez. The extra one in point_step should cover any off-by-one from rounding the cell index.

The statistics live in a small helper. It adds the mean to one list and, when a sigma list is given, the population standard deviation to another. Area is PointdensityReference squared times the point count. The positive and negative volumes use the same area factor on Closest, and the total volume is their difference. MLr holds Pearson's r between Closest and media_distance. The orientation entries hold the mean angle between each point's normal and the summed normal, with zero normals left out. I clamp the cosine at 1 so Acos does not fail on equal normals. There are edge cases. A single-point cluster, or one where Closest is constant, makes the Pearson denominator zero and gives NaN. A cluster with no normals divides by a zero count and also gives NaN. MLCodi and MLConfi get placeholder values, "0" and 0. Every list is cleared first so a rerun does not append to old results.

Other code has to change with this. Estereoplot indexes pend and orien by the slot statut, which only works if slots are point indices. It must read p = PuntosFinales(statut). The blue dot should use the reference point's own orien(p), and the green dot should use ClusterItem(p). In Form3, the centre text boxes index PuntosFinales by the cluster number. They should read the selected point's slot, valorinicial + NumericUpDown2.Value − 1. The new step also updates Label57 and writes the cluster count to log file 5. It enables Button8 and Button9 only when processtatus is 0.

A test should build a small synthetic grid. It should pin these behaviours:
- Two groups farther apart than NumericUpDown3 give two clusters.
- A chain joined through a middle point gives one cluster.
- Points with Predomini1 3 are excluded.
- A pair exactly at the threshold does not link, because the comparison is strict.
- The MLNumberCluster counts sum to PuntosFinales.Count.
- Every ML list has one entry per cluster.
- The sigmas match the population formula.